In the PC fight view, when a status ends and comes back in the same frame, no icon shows. The MP bar also never returns after MP drops to zero and then goes back up. Both should reflect the current state right away, so players see accurate status and MP.

When a state is cleared, the loop over the RoleFightStatePC children calls Destroy on the matching icon. Destroy only takes effect at the end of the frame. A nonzero set in that same frame probably still finds the old icon and adds no new one, so the status vanishes once the frame ends. I deactivate the icon's GameObject before calling Destroy. It disappears at once, and the nonzero path should no longer treat it as present, so a fresh icon is created. I still need to check that the lookup skips inactive children, since GetComponentsInChildren leaves out inactive ones by default. I prefer this to DestroyImmediate, which is riskier during a component iteration.

MpChange hides MPLine when newMp is at or below zero, but nothing turns it back on. I activate it in the positive branch before setting localScale. Tests should cover clearing a state and setting it again within one frame, and MP going 0 and then positive.